The wall-dimensioning test, which checks that dimensions reach the grid in a plan, builds the same setup twice: a plan model with its two walls plus a grid at x = 12. The second copy is crammed onto one long line for the flipped-dimension case. This duplication makes the test harder to read and easy to let drift, since a change to the grid's position would have to be made in two places. I want that setup written once and reused for both the normal and the flipped cases, with the test's assertions unchanged.

Right now WallDimensionsReachTheGridInAPlanAndTheLevelInASection builds a DimensionElementsTests.Model, creates a Grid from (12, -5, 0) to (12, 10, 0), and replaces the model's Elements with the first two elements plus that grid. It dimensions that plan with MeasuringWallsWith(BuiltInCategory.OST_Grids). Later it builds a second model, flippedPlan, the same way, with the grid constructed inline in the list initializer, and dimensions it with the flip flag set. The two setups are meant to be identical, but nothing keeps them that way except copy-and-paste.

I plan to pull this into a private static helper inside the test class that returns the model and hands the grid back through an out parameter. The first case needs the grid so it can find the chain that touches it. The flipped case only needs the model, so it can discard the grid with out _ and chain the Dimension call straight onto the helper. I could make this a shared fixture field instead. But each case needs its own fresh model, because Dimension probably adds elements to the document. Building a new model per call avoids state leaking between the two runs.

The behaviour has to stay exactly as it is. The grid coordinates, the element order (wall, wall, grid) and the rule arguments must match what the test used before, so the assertions stay meaningful. These are the segment values { 10, 2 }, the three-reference chain along BasisY, and its reversed direction when flipped. No new assertions are needed. The point is that both models are guaranteed to match. A doc comment on the helper will say the grid sits 2 ft past the first wall's end, matching the 2 in the expected segments.